The protobuf message classes are being consolidated under the `Pz.Protobuf.Raw` namespace tree, and leftover `Elrotix.*` namespaces are going away. The message that returns all private offer states still refers to `PrivateOfferState` as a type in the global namespace. Once that type is moved out of the global namespace, this file will no longer compile. The message should refer to the offer state type wherever it now lives in the `Pz` hierarchy. Its serialized form must stay exactly as it is today, so existing clients and the server stay compatible.

Today the message in `Pz.Protobuf.Raw.Client.Puzzlercore.Cheat.Getallprivateofferstates` keeps a list property `OfferStates`. Every use of its element type is written as `global::PrivateOfferState`. That covers the property type, the list allocations in each deserialize entry point, the `DeserializeLengthDelimited` calls under field key 18, and the `Serialize` call that writes each element into the scratch stack before its length prefix. The `global::` qualifier pins resolution to a top-level type with no namespace.

The wider effort moves generated types into the `Pz` namespace tree. One example is `PublicPlayerInfo`, which moves from `Elrotix...Fetchpublicplayerinfo` to `Pz...Fetchpublicplayerinfo` and now points at `Pz...Levelstate.LevelState`. `PrivateOfferState` is probably being given a namespace in the same sweep. If it is, `global::PrivateOfferState` stops resolving, and every reference in this file breaks at once.

I could write the new fully qualified name at each use, the way the other file spells out `LevelState`. But I still need to confirm exactly which namespace `PrivateOfferState` ends up in. Dropping the `global::` prefix lets ordinary lookup find the type, either through the enclosing namespace chain or through a using directive at the top of the file. That keeps the references short and tolerant of where the type sits. The risk is ambiguity: if a second `PrivateOfferState` is visible through another using, the short name fails to compile. I will check that only one candidate is in scope. I also need to check that the type now sits in, or is imported into, a namespace this file can see, because otherwise removing the prefix just trades one compile error for another.

Behaviour on the wire has to stay identical. The key byte 18 written before each element and matched in all three deserialize paths does not change. Neither does the length-prefix logic that uses `stack.Length`. Only the type name moves. The null check that allocates a fresh list before reading is also untouched, so a null `OfferStates` still becomes an empty list on deserialize. Other references to `PrivateOfferState` elsewhere in the project, including its own declaration, probably need the same treatment. Any remaining `Elrotix` namespaces and usings need a sweep too.

The first test is that the project builds. Beyond that, a round-trip test should serialize an instance with several offer states and deserialize it through `Deserialize`, `DeserializeLengthDelimited` and the length-bounded overload, then check element count and content. A test against a captured byte sequence would pin down that field 2 is still encoded with key 18, proving the wire format did not drift.